The main window's tests miss two flows users rely on. When the touch pad editor is open and someone edits key labels or the hardware configuration, the editor should save their change and then open again with the new state showing. Right now no test checks that a label typed in the key assignment dialog and a relay box setting made in hardware config both survive this round trip. Also untested: the system settings dialog, opened from the main window, should store both the theme name and the flash export folder. Both behaviours should be covered so regressions show up.

The main window test class already drives frmMain through a Ui helper. That helper queues answers for modal dialogs by their type, clicks named controls and checks that every queued answer was used. It also has helpers to create a named system, select it and load the saved ControllerData back. Today it covers things like the stand-alone editor, but not the touch pad editor's Labels and Config buttons, and not the system settings dialog.

For the touch pad path I want to follow the whole cycle. Opening the system shows frmTouchPad. Clicking cmdLabels brings up frmAssignKeys, where I set txtKeyLabel to "Flood" and press OK. The editor should then show up a second time, and its first keypad button should now read "Flood". From that second instance I click cmdConfig and tick chkMainRelayBox in frmHardware, then save and exit. A third editor instance should appear, and I close it with btnSaveExit. I count the openings and expect exactly 3. That count is what proves the editor really reopens after each sub-dialog instead of just returning. After that, loading the system should give TouchPadData[0].Name equal to "Flood" and MainRelayBox true, which shows both edits reached the file and not only the screen.

For settings I call cmdSystemSettings_Click_1 directly through Ui.Call, since the handler name is the stable hook. That name looks like a designer leftover, but that does not matter here. In the dialog I set txtThemeName to "Night" and txtFlashFolder to a fresh folder from TestData.NewFolder. Then I check two things: that a new Settings read from DEFAULT_DATAPATH plus LightBarSystem.config returns ThemeName "Night", and that Properties.Settings.Default.FlashFolder equals the folder. The two values live in different stores, so I need to check each one.

Elsewhere, the open-light-bar tests are being merged. The separate stand-alone refusal case is folded into the delete test, so one bar that is named by both a stand-alone system and a touch pad system gets checked for both messages, in order. This class needs no change for that.